The PDF editor's startup command for opening a drive file with an extra action still depends on the old QuareFen cloud-integration interface. The new bootstrapper hands every startup command the MSAppNS cloud integration. This command has to accept that integration so the editor builds and launches from the command line again.

This command's constructor takes a drive file, an extra action string, the main MSWindow, an IMSConnectService and a QuareFen.Cloud.ITelreZoIntegration, keeps the extra action string, and passes the rest to its base together with a fresh PdfEditorDialogService. PdfEditorStartupCommandFactory now receives MSAppNS.Cloud.IMobiDriveIntegration, and the new Bootstrapper resolves that interface from the container. So the old parameter type no longer lines up with what the factory forwards. The base command probably moved to the new type as well, but I still need to check that. I will change only the parameter type, to IMobiDriveIntegration, and leave the name telreZoIntegration as it is. That matches the factory and the view models, which keep the old name too, and keeps this change small.

The usings have to follow. QuareFen.FileOpening and QuareFen become MSAppNS.Cloud and MSAppNS. QuareFen.MSConnect stays, because IMSConnectService is still taken from there. I also need to confirm that DriveFile and MSWindow resolve under MSAppNS. The test I want is a command-line startup with a drive file and an extra action: it should build this command through the factory, and the base should receive the integration the container provides.